Across the Keel runtime code, several local variables have terse or misleading names, such as `c`, `brand`, `sailing`, `value`, `root_` and `xp_amount`, and one comment names the wrong helm role. This makes the code harder to read and review. These names should say what each variable holds, with no change in behaviour.

In this file's `Update`, the config is held in a one-letter local `c`, taken from `Plugin.Settings`. The guard then reads `c == null` and `c.Get(...Display.ShipPanel)` alongside descriptive names like `player`, `env` and `hud`. It works, but the odd name stands out, and other files already use `settings` for the same `Plugin.Settings` value. I'll rename it to `settings` and update both uses in the guard, so the early-return condition that hides `square` stays exactly the same.

This is part of a wider naming pass: `brand` becomes `catalogShip`, `sailing` becomes `registration`, `value` becomes `player`, `root_` becomes `penRoot`, and `xp_amount` becomes `experience`. A comment that says Player where it means Helmsman also gets fixed. Since nothing here changes behaviour, no new test is needed. A build and the existing tests should catch any missed reference or shadowing clash in each scope.